WebDAV clients see creation and last-modified times that are off by the server's time-zone offset. Each value carries a "GMT" label but is really the server's local time. The times should be true UTC so that clients sort, sync and cache files correctly.

When building the property set for a file or directory, the code formats File.GetCreationTime and File.GetLastWriteTime with the "r" format. That format always writes "GMT" but does no conversion. So on any server not running at UTC, the creationdate and getlastmodified values are shifted by the local offset, and clients comparing modification times see wrong or drifting stamps. The fix is to feed the "r" format a UTC value by switching to File.GetCreationTimeUtc and File.GetLastWriteTimeUtc. I prefer that to calling ToUniversalTime on the local result, because the Utc accessors come straight from the file system and avoid a second conversion. The earlier bare File.GetCreationTime(file) call only acts as an access probe, so its time zone does not matter and I leave it alone. A test should set up a file with a known UTC write time and check that getlastmodified matches it exactly, ideally on a machine with a non-zero offset.

Separately, the shared utilities now probably live in a Utils class directly under the CALSARIX namespace, since callers elsewhere use CALSARIX.Utils.GetFreeSpace. If so, the `using CALSARIX.Utils;` directive no longer names a namespace and has to go, as in the sibling content file. Any remaining references to the old Webdav.Content utilities still need a look.